The shell's main menu now offers a Tools menu after File and View, but the shell startup test still expects only those two top-level entries, so it no longer matches the real menu. The test should check that the menu bar's top-level keys are exactly File, View and Tools, in that order.

The shell test builds the shell and checks its layout: the title starts with "Elvizo IXNEDEX", it is an MDI container, the main menu's top-level tool keys equal exactly FileMenu and ViewMenu, the File popup holds only Exit, the toolbar holds only ViewAnalysis, and the analysis dock pane can be found by key. The top-level menu check is an ordered, exact comparison. Since the main menu now also carries ToolsMenu, the old expectation fails or hides the new entry.

I will extend the expected sequence to FileMenu, ViewMenu, ToolsMenu rather than loosening it to a contains-check. That keeps order and count fixed, so a missing or misplaced menu still fails. The index-based check on the File popup (Tools[0]) stays valid because FileMenu remains first. I am not asserting on the Tools menu's own items here. The key "ToolsMenu" and its position should still be checked against the menu-building code.